The purchase order type enum has no values for several kinds of orders and return states that screens and services now need to tell apart: ordinary vendor orders from a recommendation or special order, orders from the AXIS_TEST recommendation type, special orders, and vendor returns settled by credit memo, marked do-not-pay, or awaiting credit. Code also wants a plainer name for the system-created returns type. Stored order data must keep its meaning.

PurchaseOrderType is backed by short, and its values are stored, so existing numbers cannot move or be reused. The last member today is CentralizedPurchaseOrder = 14, and the summary says the next free number is 15. I add the six new origins and states in order, as 15 through 20, each with a [Description], since display text comes from GetEnumDescription. Then I update the summary so the next free number is 21. For the return/RTV order I could assign a new number, but that would split one kind of order across two stored values. So I make Return an alias equal to SystemCreatedForReturns. Existing rows keep their meaning, and code can use either name.

The alias has a catch. ToString on a value that two members share may give back either name, so GetField in the description helper may read either field. I give Return the text "System Created - For Returns", which should match the existing member's description; I still need to confirm that text so both fields agree. Any database lookup or mapping of order types probably needs rows for 15–20, and I still need to check that. A test should pin each new numeric value, each description, and that Return equals SystemCreatedForReturns.